The test fixtures repeat the same small builders. HeroTests and LevelTests each carry a private copy of the helper that creates a named child object and deactivates it. LevelTests also rebuilds, piece by piece, the slot parts a SlotController needs, and the shared Level fixture class already builds those same parts privately. Whenever the scene setup changes, every copy has to be edited, and the copies can drift apart without anyone noticing. The test files should use one shared definition of these builders. Every test should build the same objects as before and behave the same.

Right now HeroTests defines a one-line static Hidden(name, parent). It calls Level.Obj, deactivates the result with SetActive(false) and returns it. LevelTests has the same method written over several lines. The static Level class has its own private Hidden with that body too. So there are three copies of a helper whose only job is to build a child that stays inactive until its owner's fields are set. In HeroTests that matters for cases like SkillButton, whose comment says the button is "built inactive so its fields are set before it wakes." The same holds for the effect children on UnitBody (poison, stun, bleed, flame, frozen) and for the various "selected" markers.

The duplication exists only because Level.Hidden and Level.SlotParts are private. The test classes could not reach them, so each test file rebuilt what it needed. The cleanest fix is to make those two Level methods public and delete the local copies. I could instead leave the copies and add comments saying they must stay in sync, or move everything into a new shared base class. Both choices leave more code to maintain, and the fixture already lives in Level, so widening its access is the smallest step.

In HeroTests every Hidden call becomes Level.Hidden, and the local definition goes away. That covers UnlockTowerPopup, the ship's selected marker, each GameItem's selected, the rocket's targetIcon, the support ship, the Setting pause panel, SkillButton and its selected, the hero's selected, Honner's down, up and rock effects, and the UnitBody effects. One call passes a null parent, for supportShip. That works as long as Level.Obj accepts a null parent, and the local version already forwarded null to Level.Obj, so nothing changes there. LevelTests gets the same replacement for the flag and the unit body effects.

SlotOn in LevelTests needs more care. Today it builds the image sprite as type plus level. Level.SlotParts instead picks "slot" when the type is EMPTY and otherwise uses type plus level. For the non-empty tower types the sprite name is therefore unchanged. Whether any test calls SlotOn with EMPTY and checks the sprite still needs a look. SlotParts's summary says it creates the icon, the range (scaled through its parent), the slot range and the tap collider. After calling it, SlotOn reaches the range's parent through slot.range.transform.parent and adds what only that test needs: layer 8 and a trigger CircleCollider2D with radius 1.5 on the range root. I need to confirm that SlotParts gives the range a parent object, sets the 0.4 tap collider on the slot itself, and assigns slotCircle, towerType and level just as the removed code did. Otherwise SlotOn would silently differ.

Nothing in production code changes. Only the test helpers in Level become public, and the Level class itself already uses the same SlotParts and Hidden. No public behaviour is affected.

The check is that the existing HeroTests and LevelTests still pass unchanged. In particular, components on hidden children must not wake early, and a rally-point tap in LevelTests must still hit the layer-8 collider on the range's parent. If that tap test regresses, the difference between SlotParts and the old inline setup is the first place to look.